The CUI partial class is out of step with itself. The share-image button handler starts a coroutine by a name that does not match the share coroutine the class is meant to have. The private records behind the fade, impact, moving, rotating, sprite-fill and delayed-activate effects still keep the old duration-plus-elapsed bookkeeping, under names the effect code no longer uses. I want the share button to start the right coroutine. Each effect record should hold what its effect needs: start and end times, the original transform values to restore, and a per-effect ignore flag. That lets the UI effects build and run again.

Right now `EH_btn_ShareImage` works out the reward type, builds the temp screenshot path under `Application.persistentDataPath` and calls `StartCoroutine(ShareImage(...))`. The share coroutine is meant to be `ShowShareImage`, so that call needs the new name. The other half of the problem is the nested state classes near the bottom of the file. `CFadeUI`, `CImpactUI`, `CMovingUI` and `CRotatingUI` all store `m_Target` and `m_fElapsed`, with `m_fDuration` in all but `CRotatingUI` (which has `m_fSpeed`), plus `m_bPlaying`, `m_bLoop` and `m_bDone` style flags. They also use byte steps and byte direction fields. `CUISpriteFillAmount` holds a plain `Component`. `CActiveUI` holds only a delay, an active flag and a done flag, with nothing saying which UI it is for.

The effect code is being settled on a different model. The partial class is moving to readable member names: `m_TargetUi` in place of `m_goComponent`, and `m_UIList`, `m_OriginalUIInfoList`, `m_UIButtonList` in place of names whose meaning is unclear. The effect records should follow the same style. Each effect records an absolute start time and end time, so progress can be derived from the clock. It no longer accumulates an elapsed counter every frame. I prefer that to keeping duration/elapsed and adapting the callers. Absolute times make a delayed start natural, because the start is simply later than now. They also remove any drift from summing frame deltas. On top of that, every fade, impact, moving and rotating record carries `m_ignore_impact`, so one switch can exempt a given UI from the impact-style effects.

Each record gets the fields its effect actually needs. A fade keeps `m_fade_in` and `m_children`, so it can cover a whole subtree. An impact keeps `m_impact_scale`, an int `m_impact_step` and `m_original_scale` to restore afterwards. A move keeps the `E_MOVING_UI_POSITION` (still defaulting to `E_MID_CENTER`), a pixel distance `m_moving_px` and `m_position_px`. It also keeps `m_moving_back_position` and `m_original_position`, so it can return to where it began. A rotation gets `m_rotating_forward`, per-axis enable flags, byte per-axis targets and `m_original_angle`. The sprite-fill record is typed as `UISprite`, since fillAmount only makes sense there and a typed field avoids a cast on every update. `CActiveUI` gains `m_strName`, `m_fActiveTime` and `m_bAllContainer`, so a delayed activation knows its target and whether to apply to the whole container.

There are edge cases to watch. If start and end time are equal, turning times into a 0–1 progress divides by zero, so the update code has to treat that as finished at once. Dropping `m_bDone` means finished entries must be removed from their lists rather than flagged and left there. Typing the fill target as `UISprite` means whoever adds a fill must check the component really is a sprite before storing it. The original scale, position and angle must be captured when the effect is added, before anything changes the transform. Otherwise a second effect on the same UI would restore to a mid-animation value.

Every place that creates or reads these records has to move to the new field names at the same time. That covers the add/update/remove routines for each effect and whatever handles `CActiveUI`. It is worth checking whether anything else still starts `ShareImage` by the old name.

For tests, I want to confirm a few behaviours. A fade between its start and end times ends at the target alpha, and a zero-length fade does not throw. An impact returns the UI to its original scale. A move with the back-position flag comes back to its original position. A rotation only touches the enabled axes. A sprite fill interpolates from `m_fill_from` to `m_fill_to`. A delayed activation flips its named UI at `m_fActiveTime`. Finally, the share button starts the share coroutine with the given reward type.